The local services tests leave two failure cases of the client unguarded. First, a settings file that exists but is empty should be reported as a user settings error, just like malformed JSON, and leave the audio preference unset. Second, when one queued device execution throws, for example because a device was unplugged, the executions queued with it must still run.

The settings test already writes a broken JSON fragment and expects LoadSettings to return SettingsError.UserSettingsError with IsAudioPlaybackEnabled still null. An empty file is a different case. Some deserializers return null for empty input instead of throwing, so it could slip past the broken-JSON path and leave Settings null or half-built. I'll extend the same test with an empty file and the same two assertions. If it fails, the settings loader needs a look.

For ExecutionStackProcessor I want to pin down that one throwing execution does not stop the processor. The comment I'm adding says it runs as a stack, with the item added last running first. So I add the good execution first and the failing one second, which makes the throw happen before the good one runs. The good execution completes a TaskCompletionSource. I wait for it with Task.WhenAny against a 5000 ms delay, so a stalled processor fails the test instead of hanging it. Then I dispose the processor. I'll also widen the class summary to cover the execution queue.